The utility scripts in UnityStandardAssets.Utility reach their component members through a redundant "base." qualifier, and in one place through a fully qualified "UnityEngine.Object." call. It is noisy and unlike normal Unity style. Clean this up so the scripts read idiomatically, with no change to camera-follow or destroy behaviour.

The follow-camera update reads the target's yaw and height and damps the camera's current angle and height toward them with Mathf.LerpAngle and Mathf.Lerp. It then places the camera `distance` behind the target along the damped rotation, keeps the damped height, and calls LookAt. Every access to the camera's own transform goes through `base.transform`. That qualifier is unnecessary because the class does not hide `transform`, so plain `transform` resolves to the same inherited property. Dropping it is purely stylistic. I keep the math, the order of assignments and the comments exactly as they are.

The self-destruct script in the same namespace gets the same treatment. `base.transform` and `base.gameObject` become unqualified. `UnityEngine.Object.DestroyObject` becomes a plain `DestroyObject`, which probably resolves to the same inherited static. I still need to confirm that no local or member named `DestroyObject` or `transform` shadows these names. Existing play-mode behaviour serves as the test: the camera's position and heading, and the detach-then-destroy sequence, should come out identical.